The whale fight test in EventsTests stops once combat is starting. It never checks that closing the event popup actually opens the combat screen on a sperm whale set to be fought to defeat. It also needs the combat manager to rest in a deployment state between fights instead of looking like a fight is already going.

Today the test drives the event with ForceEvent, clicks EventOption0, sees "A fight with the whale" and asserts that NavigationCombatManager reports IsCombatStarting. It ends there, so the combat handoff itself is unchecked. I want to click EventClose, wait, and assert the screen shows "Phase: Deployment". Then I check that the NewCombatManager has Victory equal to DefeatAll and that its Actors include a SpermWhale. For "Phase: Deployment" to mean a new fight was set up, the host that builds the CombatManager object has to start the manager with Result set to Deployment, not Going. Otherwise a resting engine might read as a live fight. I still need to confirm that the screen's phase text comes from that Result.

I use the public properties on the manager, not text scraping, for the victory type and actors, because those are the facts the event should set. Actors may hold several entries, so I assert that one of them is a whale, not an exact count. The test still ends by requiring that EngineLoop.ScriptErrors is empty, so a script failure during setup also fails it.